On an Android build, the app still tells the service it is a desktop client. Version checks, the install event and the bonus bookkeeping therefore use the desktop rules, not the Android ones. An Android app older than the service's Android minimum gets no warning at all. It should show the "you need to update the app" alert, and after the user taps OK the alert should come back, so an outdated client cannot be waved through. A build that meets its platform's minimum should see no alert. The install event should report the Android minimum it was judged against.

Today the start-up wiring sets `account.platform = "desktop"`, so the store reports itself to the service as desktop even when it runs as the Android app the tests simulate. The end-to-end test for the device's existing account mirrors this: it seeds the install bonus by calling `bonuses/action` with `"platform": "desktop"`. Any minimum-version check the service applies per platform is therefore checked against the desktop entry. With sample data where Android needs version 2 and desktop needs version 1, a version 1 Android app slips through.

The root fix is for the client to name its platform correctly. The boot path should set `"android"`, and the tests should stop sending an explicit platform on the bonus call. Probably the service takes it from the account, and hard-coding desktop there would clash with an Android account. Once the platform is right, the store scene needs to act on the result. On start it should check `UserPreferences.instance.NeedToUpdateApp` and, if set, start `ShowNeedToUpdateAlert`. I'd rather the store scene nag on its own than rely on some later request to pop the alert. The alert has to reappear after OK, because a one-time notice would let an outdated client carry on. How the coroutine loops, and how `NeedToUpdateApp` gets set from the service's version list, still needs a look in the preferences and account code.

Edge cases: a version that meets the minimum must show no alert, even after a couple of seconds of engine steps, since the alert comes from a coroutine that may fire late. A version list with entries for several platforms must be filtered by the client's own platform, not by whichever entry comes first. The install event is sent asynchronously, so any check on it has to poll rather than read it right away.

Tests should pin down several things. The existing boot test should assert `user.Platform` is "android" and that `alertInfo` stays inactive with the sample data. A new test should set `service.AppVersions` with Android at 2 and desktop at 1, and expect the alert with the `you_need_to_update_app` title. Tapping BtnOk should hide it, and it should then reappear with the same title. Finally, the `app/install` event's `minVersion` parameter should equal 2.